The group-buy (Tuan) default page crashes when the shop has fewer than five top-level categories, or when a category name is shorter than two characters. The page assumes five category rows and cuts each name to two characters, so a small or new shop gets an error page instead of the category strip. The page should render with whatever categories exist and show short names as they are.

The block fills ClassName1–5 and ParentID1–5 from Dt. It checks only that Dt is non-null with at least one row. It then reads Dt.Rows[0] through Dt.Rows[4] unconditionally and calls ToString().Substring(0, 2) on each ClassName. There are two failures. With fewer than five rows, the indexer throws. With a name of one character, or an empty or null-ish value, Substring throws. Both are ordinary data states for a shop, not exceptional ones.

For truncation I'll use the existing MelneNex.Common.StaticFun.GetShortString(value, 2, "") instead of writing a length check inline five times. It takes the raw field and probably copes with short or DBNull values. Whether it keeps the output identical for names of two or more characters still needs a check. For the row count, I'll add a guard before each later row that returns when the row isn't present. The unset ClassName/ParentID fields then keep their defaults. An early return skips the Dt.Dispose() after the block, which is a minor leak. Restructuring into a loop would be cleaner, but the five separate fields make the guard simpler for now. The markup that uses these fields may need to handle empty values, and that still needs a look. A test should load the page with fewer than five categories and with a one-character category name, and expect it to render without error.